The Letterhead form's payment-option text box groups (Pay1Boxes to Pay4Boxes) start out as Nothing. Any code that indexes them before an array has been assigned throws a NullReferenceException. The groups should be usable from the moment the form exists, so payment handling no longer crashes.

At the moment Pay1Boxes, Pay2Boxes, Pay3Boxes and Pay4Boxes are declared with no bounds. The doc comment above them says so outright: each one stays Nothing until an array is assigned, and indexing it before then throws. That makes the fields fragile, because every reader has to be sure some assignment ran first. I'd rather declare them with an upper bound of 2. In VB that gives each one three slots, indexes 0 to 2, allocated when the form is created. Writing a ReDim into some init path would also work, but it keeps the same ordering hazard, so sized declarations are simpler. With the arrays always allocated, the warning comment no longer applies and goes away.

Before settling on 2, I still need to check how the code fills and reads these arrays. If anything uses index 3, or assigns a differently sized array, the bound has to match that. Any "Is Nothing" checks on these fields also need a look, since they would never be true now. Once the arrays are allocated, an unfilled slot still holds Nothing. A test should show that indexing 0 through 2 before any assignment doesn't throw, and that the payment option (PAYOPT) paths still work.